The data-access class CDRespuesta spells out ByVal on every parameter of every method. ByVal is already the default in Visual Basic, so it is only noise, and the other data classes in the same layer (CDFormato, CDProyecto, CDReporte) are getting the same cleanup. I want the explicit ByVal modifiers gone from CDRespuesta's method signatures so the layer reads the same throughout. Nothing else should change: method names, parameter names, types, order, return types, and the current NotImplementedException("issue 7") bodies all stay exactly as they are. Callers must see no difference.

CDRespuesta is a class of public functions whose bodies all throw NotImplementedException with the message "issue 7". The bodies are placeholders, so the only content worth touching is the signatures. Every parameter carries an explicit ByVal: EliminarDetalleValor, InsertarCabecera, the GetValidacionF family, GetParametros, GetRespuesta, and the rest. Some parameters are Object (GrupoVisita, NumeroVisita, IdControl) and the others are Integer or String.

Nothing is broken today. In Visual Basic a parameter with no passing modifier is already passed by value, so ByVal adds nothing to the meaning and only makes long signatures such as InsertarValidacionFRespuestaValor harder to scan. The sibling classes CDFormato, CDProyecto and CDReporte are losing their ByVal modifiers in the same sweep. If CDRespuesta keeps them, the layer will be inconsistent.

The easy route is to delete the ByVal keyword and its trailing space from each parameter and leave everything else as it is. I considered going further: tidying the Object-typed parameters into something stronger, or putting ByVal back consistently everywhere. Both would go beyond the need. Changing types would alter the public contract for callers. Keeping ByVal would go against what the sibling classes are doing. So the edit is purely textual and limited to the modifier.

The edge cases to watch are these. No parameter in this class is ByRef, and I must not touch any that is. Dropping ByVal from a ByRef would be wrong, but here every modifier is ByVal, so the removal is uniform. The Object parameters keep their value semantics. A reference-type argument passed by value still lets the method mutate the object but not rebind the caller's variable, and that is unchanged. Parameter names stay the same, which matters because callers using named arguments would break if they shifted. Some functions appear only as context and have no parameters, and they need no edit.

Nothing else in this file has to change. Callers in the business or UI layers should compile untouched, because only the modifier goes and names, types, order and return types stay as they are. It is still worth a quick project-wide search for other ByVal-laden data classes in case the sweep should cover them too, but that is outside this file.

For tests, the signatures should be pinned down through reflection. Each public method of CDRespuesta should keep the same name, parameter names, parameter types, parameter order and return type. No parameter should report IsByRef. Each method should still throw NotImplementedException with the message "issue 7" when invoked, so the placeholders are confirmed to be intact. A build of the solution is the main practical check that no caller depended on anything that moved.